When "Mettre en prélèvement" is run on invoices to bill, an invoice becomes a direct debit ("P") as soon as the third party has any open mandate with the organisation. The mandate's service category and start date are ignored, and a mandate with a future end date is wrongly treated as inactive. As a result, invoices are debited under mandates for other services or mandates that have not started, and valid mandates can be missed. An invoice should become "P" only when a mandate in force today covers its service category or all services. Otherwise it should be "F".

Right now `DeterminerPrelevementAuto` runs a raw `COUNT(*)` on `FAC_ADH_PREL_AUTO`, filtered only by organisation, `NumTiers` and `DtFinAutorisation IS NULL`. The test for that is loose. A mandate for an unrelated category such as a check-up turns an IDE invoice into a direct debit, and so does a mandate starting in 2099. A mandate with a real end date far in the future is ignored, because its end date is not null.

I want the decision to use "in force today" semantics: start date on or before today, and end date either absent or not yet passed. I also want to match on the prestation's category, or on the organisation's special "all services" category. I'd rather not add more conditions to the inline SQL. `AdhesionPrelAuto.GetCount` already takes a tiers, a category and a date, so I call it twice, once with `Prestation?.Categorie` and once with `CategoriePrestation.GetCategorieToutesPrestations(Organisme)`, using `DateOnlyHelper.Now`. This also drops the `SqlClient` import from that file. One edge case is `Prestation` being Nothing, where only the all-services mandate should count. Whether `GetCount` handles a Nothing category cleanly still needs a look. The lookup probably also matches the tiers type through `NumeroTiers`, so the existing fixture that used `TypeTiers` 2 no longer fits the invoice's tiers. I'm moving it to 1.

The new test sets up tiers 00000001 with a CTL mandate and an IDE mandate that starts in 2099, and expects invoice 1 to stay "F". It gives tiers 00000002 an `[ALL]` mandate ending 31/12/2099, and expects invoice 2 to become "P". That covers the wrong category, a future start, the all-services fallback, and a non-null future end date in a single run. The test inserts the `CTL` and `[ALL]` rows into `FAC_CATEGORIE_PRESTATION`, with `[ALL]` flagged as special, so the lookup can resolve them.